The test harness can start a game and step frames, but it gives tests no short way to set up combat. Tests for shooting, enemy kills and scoring, enemy shots and collisions that hurt the ship, and power-up pickups each have to build enemies, bullets and drops by hand. We want plain one-call helpers so these rule tests stay short and readable.

The harness today wraps a running game: it steps frames and reaches private fields through the generic Field helper. New tests need to put an enemy of a kind at a point, hit it with player bullets, fire an enemy shot of a type at the ship, and drop a power-up on the ship, and then check the result. Each action only takes effect on the next update. Adding an enemy leaves it without its frame and hit box until one frame has run, and hits and pickups are checked during a frame. So every helper adds the object and then calls Step once. Spawn returns the new entry at the end of EnemysManager.enemys so the test can read or adjust EnemyLive. Shoot takes params so that one frame can hit several enemies, which the kill-score test needs.

The details a hit depends on need care. A player bullet goes at the enemy's Position. An enemy shot starts at Player.Position offset by (20, 40) so it lands inside the ship, and it aims 300 pixels straight down. The power-up manager is private on the action scene, so it is reached through Field with the name "powerUps". If that field is renamed, the helper breaks at run time, not at compile time. The tests should pin down shield and power damage for each shot type, the score for each enemy kind, and the effect of each power-up.